In the test helpers, a modal dialog that no queued answer handles leaves the test run hanging forever, and dialogs shown on a worker thread are answered from the polling timer's thread instead of the thread that owns them. Tests should fail instead of hanging when a dialog goes unanswered. Queued answers should act correctly on dialogs from any thread.

The dialog watcher runs a timer that finds modal forms, records their title, message text and control texts into Texts, and, if answers are queued, dequeues one and calls it right there with the form. That call runs on the timer's thread, but the dialog may belong to a worker thread with its own message loop, so touching its controls or setting DialogResult from elsewhere is a cross-thread call. I'll dequeue the answer into a local first and then hand it to form.BeginInvoke. That way it runs on the owning thread, and the queue stays touched only where it is now. BeginInvoke rather than Invoke keeps the timer from blocking on a dialog thread that is busy.

The second problem is a modal form with no answer queued: nothing ever closes it and the test hangs. I'll add a static System.Threading.Timer in Samples that every second scans Application.OpenForms for modal forms. It keeps a dictionary of when each one was first seen, and once one has been open longer than 20 seconds it sets DialogResult to Cancel through BeginInvoke. Cancel makes the waiting code continue, so the test fails on its assertions. The dictionary is locked because timer callbacks can overlap. Entries for closed forms are never removed, which is acceptable for a test process. A test should show an unanswered modal dialog and check that it ends cancelled, and also answer a dialog shown from a worker thread.